Several public helpers in UiUtil have misspelled names, such as GetLocalPostionByCommonRoot and LoadWeadLoad, and the same kind of typo appears in other UI helpers. They are hard to find by search and confusing to read. The names should be spelled correctly, and everything should keep compiling and behaving the same.

UiUtil exposes GetLocalPostionByCommonRoot, which computes a target's local position relative to another transform through their common root. It also exposes LoadWeadLoad, which places the waiting animation where a button was while its request runs. Both names are typos: "Postion" should be "Position", and "Wead" should be "Wait", which matches WAIT_LOAD_PREFAB_PATH and the comment above it. I am renaming them in place and leaving the bodies alone. I am not adding a correctly spelled alias and keeping the old names. Two names for the same thing only leaves the misspelling searchable and invites new callers to use it.

Since these are public statics, every caller has to change at the same time. DragonShardBuyView calls LoadWeadLoad and ForgeScrollsDesignView calls GetLocalPostionByCommonRoot. I am fixing the similar GetTransfromList on DynamicScrollObjList and its uses in IapView along with them. I still need to search the whole project for remaining uses, including any reflection or string lookups. A clean build is the main check, because the behaviour does not change.